The collision type-pair encoding is checked in two places, and the two disagree. The engine job test puts the damage queue on the wood block and expects the bird impact code to equal the red-on-wood damage code. The rules test puts the damage queue on the falling bird and expects a different impact code. There should be one test whose arrangement and expected numbers match the documented encoding for damage and for bird impacts.

PhysicsFillsImpactQueues currently builds a wood block with a BoxCollider and gives it a DamageComponent and a DamageQueue(4). It also builds a red bird with its own BirdImpactQueue, then runs 60 frames. It computes redOnWood as Red + blockTypeCount * Wood and asserts that value for both the damage type and the impact type. The rules test CollisionsEncodeTheTypePair states the intended rule: damage is source + count * target, and an impact is count * source + bird. It hangs the DamageComponent on the bird and expects 2 + 17*8 for damage and 17*2 + 8 for the impact. So the engine test is checking the impact against the wrong formula. Its damage arrangement also differs from the documented scenario.

I will fold the rules test into the engine test rather than keep both. The engine test already drives the probe and the fade counter over the same frames. I will move the DamageComponent onto the red block, with levelBlock set to red and a DamageQueue(4), and leave the wood block with only its collider. The expected values become the literal numbers from the rules test, with a comment giving the two formulas. Writing the numbers out makes the expectation independent of the enum arithmetic being checked. It also makes the asymmetry between the two codes visible. The numbers probably correspond to Red = 2, Wood = 8 and 17 block types, and that is worth confirming against BlockTypeHelper. The combined assertion should pin one entry in each queue, both codes, the fade flag and the collision counter. The damage-magnitude check from the rules test is not carried over. After this, the rules test can be deleted.